The stencil and blend state setup in this engine class uses C# object-initializer syntax, which the project's coding style, and probably its language level, doesn't accept. It should be rewritten in plain statement form. The states must stay exactly as they are: no colour writes, and the three stencil states for mark, clear and test. Stencil-masked drawing must not change.

Right now `NoColorWrites` is built inline as `new BlendState { ColorWriteChannels = ColorWriteChannels.None }`. The `Stencil` helper returns a `DepthStencilState` filled through an initializer: depth buffer off, stencil on, the given compare function, the pass operation, and the reference value. The same cleanup is under way elsewhere, where auto-properties and `??` are being spelled out. So I'll build the states with a constructor call followed by explicit property assignments. An object initializer does nothing more than that, so the resulting state objects are identical. Every property I don't set keeps the default from `new BlendState()` or `new DepthStencilState()`, as it does now.

For the blend state, I'd rather not leave a bare multi-line block in a static field initializer. I'll add a small private static factory, next to `Stencil`, and call it from the field. Static field initializers may call static methods, and neither helper reads other static fields, so initialization order doesn't matter. I'll also add short doc comments to both helpers. A test should check that `NoColorWrites` has `ColorWriteChannels.None`. It should also check that `MarkStencil`, `ClearStencil` and `TestStencil` have the expected function, pass operation and reference (1, 0 and 1), with depth disabled and stencil enabled.